From a referenced bill or a search list, several receipt types cannot be opened today. Sales outbound bills, counting inbound/outbound bills and transfer inbound/outbound bills all end in the warning "无法打开此类单据：…", and the transfer bill search cannot be opened either. Users need to jump straight to these documents just as they already can for counting bills, sales returns and cancelled bills. Where one form serves both the inbound and the outbound side of a bill, it must open on the correct side.

The helper keeps one map from receipt type to form name and another from search type to form name. The private generic Show method looks up the name and creates the form through AddinFactory.TryCreateAddin with a single argument, which is the bill id or the search parameter. If there is no entry, or the factory returns null, the user gets the warning "无法打开此类单据：" followed by the key. The missing entries are 销售出库 → SellBillForm and 调拨单查询 → AllotBillSearchForm. Those two are just more dictionary entries.

Counting and transfer bills need more than that. CountingForm and StorageSendURLForm each serve both the inbound and the outbound side, so the form has to be told which side it is on. That means 1 for inbound and 2 for outbound, passed after the id. I could add four entries to billForms and special-case them inside Show, but I would rather keep those types in their own map, sideForms, and pass the extra argument from ShowBill. The side comes from the enum name: a name ending in "出库" gives 2, and anything else gives 1. This only works as long as the enum names keep that suffix, and both outbound entries do. To carry a variable number of arguments, Show changes to take params object[] and hands the array to TryCreateAddin. I still need to check that TryCreateAddin accepts an argument array and picks the two-parameter constructors of CountingForm and StorageSendURLForm.

Tests should confirm three things. 销售出库 and 调拨单查询 now open their forms. 盘点出库 and 调拨出库 create their forms with (id, 2), while the inbound types get (id, 1). An unmapped type still shows the warning.